Calling MarkDirtyClients on an XY chart element while it is attached to a running visualization has no visible effect on the chart's ChartState, so a changed chart never gets flagged and is not redrawn. The chart's client state should receive the requested marks.

Inside MarkDirtyClients, once ListenerHandle is not -1, the code branches on the two boolean arguments and sets flags on a local state. Nothing in that branch gives state a value, though. The runtime has only one client, and its state is the element's own ChartState, so the marks probably land nowhere and the chart never sees them. The fix is to assign state from this.ChartState at the top of that branch, before any flag logic runs. I prefer this to adding a client lookup, because FindActiveClient already returns ChartState for this host, as the existing test checks. I will leave the conditions on ahn unchanged. The second method, ulq, has the same missing assignment, with gxj as its chart state behind the gyy check, so it needs the same one-line fix.

The test should draw a curve through the existing DrawCurve helper and then call MarkDirtyClients twice against the host's global context. With the first flag true and the second false, ChartState should be frozen. With the first flag false and the second true, ChartState should report NeedsRedraw. Because these asserts read the element's ChartState directly, they pin down that the single client really is that state.